The cache variant of the pause blur, C4CameraPauseCacheBlur running on a camera of its own, has no test covering its whole lifecycle. Regressions can slip through unnoticed: the cache sized from the wrong budget, earlier cameras left switched off, a restore requested mid-blur cutting the passes short, or temporary render textures leaking after the fade. I want one test that drives the component from enabling the cache through the blur passes and the fade-out to a full restore. It should check the visible state, the completion events and cleanup at each stage.

The component already exposes everything a test needs. SetBlurCacheEnable starts and stops the cache, ProcessState reports the stage, totalBlurFrameNum sets the pass count, and OnBlurringFullyFinalized and OnRestoreFullyFinished report completion. The test host offers EngineHost.Step, TemporaryRenderTextures and Exceptions. So the scenario can be written without changing the component. I set up a background camera at depth -1 and a "Main Camera" carrying the blur component and a Camera with cullingMask -1. I use three passes and count both events with listeners.

After enabling the cache and stepping once, the background camera should be disabled and the main camera's cullingMask should be 0. There should be exactly one temporary texture, the cache. Its size comes from the memory budget. Half a megabyte of 4-byte pixels is 125000 pixels, and at 16:9 that gives a height of 265 and a width of 471. Pinning both dimensions catches rounding or aspect mistakes. The ping-pong between two textures during the passes is described in my comment, but I only assert the single cache texture after the first frame.

The subtle edge is disabling during the blur. After disabling and stepping twice, the state must still be BlurringBlit, because the restore has to wait for the last pass. One more step should fire the finalized event once and move to FadingOut. That step should also re-enable the background camera and set the cullingMask back to -1. For the fade I read the private _blurMat through Private. Thirty steps in, which I take to be half of the one-second fade, red should sit halfway between the 0.88 tint and white, so 0.94, and alpha should be 0.5. Thirty-one further steps should finish the restore: exactly one restore event, state Disable, no temporary textures left, and no exceptions logged.